In AIManagerManual's grid builder, the loop variable called x counts rows and the one called y counts columns, so every use reads backwards. The naming should match the axes so the code is easier to follow and safe to edit, while the grid it builds stays exactly the same.

Today createGrid runs an outer loop named x up to gridHeight and an inner loop named y up to gridWidth. It then puts y into the horizontal offset, the box name's first part and _CoordX, and puts x into the vertical offset and _CoordY. The output is correct: boxes are named column,row, and with gridSize 0.5, column 3, row 2 sits 1.5 right and 1.0 up. But anyone who reads x as horizontal will misread it. The cause is only the swapped names, so I am renaming rather than reworking the logic. I keep the outer loop over rows and the inner loop over columns, which keeps the creation order. I also drop the redundant parentheses around gridSize.

AIManager has the same loop and gets the same rename, so the two grid builders stay in step. A test should pin down that a given cell still gets the same name, position and _CoordX and _CoordY values as before. Box "3,2" at 1.5 right and 1.0 up is a good check, and because its column and row differ it also catches swapped axes.